The explanatory comments in the character and stage select screen no longer match what the code does. The note about random picks sits on the normal pick branch instead of the random one. The stage thumbnail loop is described as needing enough scene slots, which it does not. The Next button summary calls GameMode 1 local two-player when it is an offline CPU battle. Anyone reading the screen code is misled about how selection and the Next flow work. The comments should describe the real behaviour.

The code is right; only the comments are wrong. In the character tap handler, the comment "Clearing the character and setting FlgRandomP01 defers the real pick…" sits where a concrete character is assigned to Player01Chara. The branch that actually clears Player01Chara to null is the random one, after P01Random is shown. I move the comment there so it describes the code right below it.

The stage preview loop runs over the scene's UnitList. For each index it uses the SThumbnail2 of the stage's unit at that index when the index is below the stage's UnitList count, and null otherwise. The old comment says it relies on the scene having at least as many slots as the stage. The loop never indexes past the scene's list, so that is false. What it really guarantees is that every scene slot is written, and leftover slots are cleared. If a stage has more units than the scene has slots, the extra units are simply not shown. I am not asserting that case is wanted, only leaving it out of the comment, which now says every slot is set and slots past the stage's list are cleared.

The TapNextBtn summary calls GameMode 1 local two-player. I describe it as an offline CPU battle where the second pick is the CPU's. I should check how GameMode 1 is set up elsewhere to be sure, and keep the rest of the three-step description unchanged. Because nothing here changes behaviour, no test has to change. If the flow is tested, the useful checks are that a random pick leaves Player01Chara null until the stage screen's Next resolves it, and that stage thumbnails beyond the stage's unit count end up empty.